The OBJ loader has three problems when it is used more than once or outside an English locale. Loading a model a second time hands back pivot ("_rot") nodes that belong to the earlier load rather than to the new model. On machines that use a comma as the decimal separator, decimal numbers in OBJ and MTL files are misread or make the load fail. Faces that come before the first group or object line are silently dropped. Each load should return its own pivots, parse numbers the same way in every locale, and keep every face.

Right now `ht` is created once on the shared instance and is never reset. `insertRotNodes` registers each "_rot" node with `ht.Add` and swallows the exception that `Add` throws for a name that is already there. So when the same model is loaded twice, the second load's "door_rot" is rejected and the table still points at the node from the first load, which belongs to another GameObject. The doc comment on `ht` and the comment beside the `Add` call even describe this behaviour. Separately, every `float.Parse` in `ParseVectorFromCMPS`, `ParseColorFromCMPS` and the `d` and `Ns` material lines uses the current culture. Under a locale such as de-DE, "2.5" is not read as two and a half.

For the table, I'll give `organizeModel` a fresh Hashtable at its start instead of clearing the existing one. Callers keep the table that `loadModel` handed them through its out parameter, and clearing it would empty a table a caller from an earlier load still holds. With a new table per model, the first node with a given name inside one model still wins, which is what the comment should now say. I'll update both comments to describe per-model tables.

For parsing, I'll pass `CultureInfo.InvariantCulture` to each `float.Parse`. Changing the thread culture around the load would also work, but it leaks into the rest of the application and is fragile. OBJ and MTL always use a decimal point, so naming the format at each parse is the honest fix. It needs `System.Globalization` imported. The AC3D loader has the same culture problem in its `Convert.ToSingle` calls and gets the same treatment there.

The face problem: when a face is recorded, its `meshName` is `tmpString` or `currentObjName`, but only names in `allMeshes` get built into meshes. `allMeshes` is probably filled when a "g", "o" or "usemtl" line is read. Faces that come before any such line carry a name that was never registered, so they vanish. I'll register the face's mesh name when the face is recorded if it is not already in the list. I prefer this to adding the starting name up front, because adding it up front would probably create an empty mesh for files that open with a group line. The linear `Contains` on every face is a cost I accept, but it is worth a later look for very large files.

Edge cases: a file with no group lines at all should now yield one mesh under the starting name, which is probably "default". With `splitByMaterial`, the name comes from `tmpString`, and faces before the first usemtl need the same registration, which this covers. Registering a name that a later "g" line also adds must not duplicate it, hence the `Contains` check.

Tests should pin down that a second load of the same OBJ returns in `ht["door_rot"]` the node under "door_mov/door_rot" of the new GameObject. A file with one face before "o wing" and one after should give a "default" child and a "wing" child with three indices each. Under a de-DE culture, a vertex of "0 0 2.5" should come out at z -2.5 for both the OBJ and AC3D loaders. The test must restore the previous culture in a finally block.